When I delete a parameter row from an item subject, the rows below it stop working correctly. Their stored positions no longer match the list, so deleting or editing one of them hits the wrong entry or goes out of range. Each row should keep pointing at its own parameter after a deletion.

Right now btn_Delete calls RemoveAt(num) on the selected subject's itemSubject.itemParams and then destroys its own row. RemoveAt shifts every later entry down by one. But each Params entry keeps its num, and so does each ItemSubject_paramPrefab row in itemSubjectPanel.loadedParams. After a delete, every later row holds an index one too high. A second delete removes the wrong entry, and for the last row it probably throws. Rebuilding the whole panel would also fix this, but it is heavier and would lose the rows' state. Instead I decrement num on every param and every row whose num is greater than the deleted one. That keeps num equal to the entry's index.

The deleted row is still in loadedParams. Its num equals num, not greater, so it is skipped. I should check whether anything else removes it from that list. A test should delete a middle row, then delete the row that was after it, and check that the right entries remain and each num matches its index.